The "More Games" button always opens the Play Store search for one hard-coded publisher, no matter which account name is set on the component. It should search for the publisher named in accountName, so that each app links to its own publisher's catalogue.

MoreGames in moregames_new builds _newString from accountName, with spaces turned into plus signs, and only prints it. Application.OpenURL then receives a literal "market://search?q=pub:Example+Games+Studio". The comment even says the built string is only printed. So any configured accountName is ignored. The fix is to append _newString to the "market://search?q=pub:" prefix and update the comment. I'm keeping the existing split-and-join logic and its _splitted guard rather than re-encoding the name separately, since that already yields the plus-joined form the store query expects.

The current test sets accountName to the same placeholder that is hard-coded, so it passes whether or not the name is used. I'll switch it to a different name, "Tiny Owl Learning", and assert that the opened URL is "market://search?q=pub:Tiny+Owl+Learning". That check proves the value comes from the field. It also makes the separate private-field check on _newString redundant, so I'll drop that assertion.